The main application form no longer builds against the reorganised catalogue and export code. It still refers to the old pneu B2B eshop enum member, the old feed helper on ChovaniProduktu and the old Forms namespace for the catalogue import. The form should compile and keep offering the pneu B2B button, the feed save and the catalogue import.

This form still points at the old locations. It checks `eshopy` for `EshopyEnum.Pneub2b` before adding the "pneub2b" menu button. It serialises `ChovaniProduktu.DejFeed2(null, true, true)` to JSON for the save dialog. It calls `Alvilia.Aplikace.Forms.ImportKatalogu.ImportProduktu()`. The new `ChovaniProduktu` only holds the Shoptet and Heureka exports, so `DejFeed2` is gone from it. The B2B pneu export now matches on `EshopyEnum.B2BPneu`. I retarget all three references rather than adding shims, because the old names have no owner anymore and an alias would keep the confusion alive.

The feed file should stay the same: `Feeds.productFeed3Helper.DejFeed` with the same three arguments. Whether its output matches the old JSON shape still needs a look, since existing consumers read that file. Renaming the enum member could also affect values stored in the database if they are persisted by name, so that needs checking too. A test should confirm the pneub2b button appears for a B2BPneu shop, that the feed saves, and that the import runs.